The assay import code in the BasicScreens area has a number of misspelled identifiers: a private method named as if for "distllation" data, a local "oSouceValue", a "pimaTag" pair that is stored under the PIMS tag property, and a "convertVelue" local in the value-scaling helper. Similar typos show up in neighbouring screens. None of them is a bug, but they make the code harder to search and read, and "pima" versus "PIMS" invites confusion about which tag is meant. The names should be spelled correctly and consistently, with no change in behaviour.

Right now the sheet-processing loop calls AddDistllationData once a tab passes the header check, after AddGCDataTableToAssayTables. That method builds a Distillation object from the workbook and sheet index. The header-reading code pulls cell values into oSouceValue and then sourceValue. It also reads row 4, column 2 into opimaTag and pimaTag, and later stores that string under the PimsTag extended property. The scaling helper parses Value into convertVelue, divides it by 10 and writes it back. Every one of these is a spelling slip. The property key is already PimsTag, so "pima" is plainly a typo for "pims".

The fix is a pure rename. The method becomes AddDistillationData and the locals become oSourceValue, opimsTag, pimsTag and convertValue. I'm keeping the existing naming style, such as the lowercase-o prefix on the object locals, rather than reworking it. A broader cleanup of naming conventions would widen the change and make it harder to review. The goal here is only that each name is spelled right and matches what it holds. I'm also not touching the logic. The empty-string guard before Convert.ToDouble stays as it is, and so do the cell coordinates and the order of extended property adds.

AddDistllationData is private, so its only caller should be inside this class. I'll rename the one call site in the loop and search the project to confirm nothing else refers to the old name, for example through reflection or a string. The locals are scoped to their methods, but I need to rename every use inside each method: both the declaration and the null-check line for oSourceValue, and both pimsTag lines plus the ExtendedProperties.Add call. If I miss one, the build breaks, which at least makes the mistake visible. The PimsTag key constant keeps its name, so stored data and any readers of that property are unaffected.

Other screens have the same kind of slip, and I'll fix them in the same pass so the cleanup is consistent. In the case-refresh code, deletedMdoels becomes deletedModels. It is used when collecting children, when removing them and in the delete-node event payload. In the drag-drop code, xmmonikerEle becomes xmlMonikerElement. It is used where the element is created, where it is appended under the Guid element, in the Cut lookup and where Cuts are appended. Each is a local, so each is contained to its own method.

Nothing changes at runtime, so I'm not adding a new test. What matters is that the project compiles and that existing import tests still pass. It would help to have a check that importing a valid assay sheet still adds the distillation table alongside the GC table. That check should also confirm the summary table's PimsTag property holds the value from row 4, column 2, and that the scaling helper still divides by 10 and returns empty input unchanged.